When a search result comes from the exam's own description rather than from a group or question, picking it from the results does not select the right node in the tree. It should select the root exam node, so users land on the matching content.

Right now, choosing a search result takes listSearchEntiy[index_select] and turns it into a tree path under treeView1.Nodes[0]. It uses GroupExamIndex to pick the group child. Index 0 means the group itself, and Index above 0 means question Index - 1 inside that group. Results for the exam description are marked with GroupExamIndex -1, but nothing handles that case. They fall into the group-based path and call Nodes[entity_select.GroupExamIndex] with -1, which probably throws or at least never reaches the root.

I'll check GroupExamIndex < 0 first and select treeView1.Nodes[0] directly, ahead of the Index checks. The description belongs to the root, so Index should not matter for these entries. Folding the check into the existing branches would only make the meaning harder to read. A test should pin down three things: a description match selects the root node, a group match with Index 0 still selects the group, and a question match still selects question Index - 1.